The 2D alignment step that centres one mesh on another still calls the bounding-body-centre helper through its old home on `Extensions2`. That helper is being moved as part of a wider cleanup, so this code needs to use the helper's new location. Alignment results must stay exactly the same, including the XY-only offset and the source's Z placement.

The alignment code flattens the destination's vertices onto the XY plane. It flattens the source's vertices the same way after moving them through the inverse of the source's total transform. It takes the bounding-body centre of each set and builds a translation from the difference. That translation is applied ahead of `tm`, so only X and Y move. Both centre calls go through `Extensions2.ComputeBoundingBodyCenter`. The helper is being moved elsewhere in the project, so these two call sites have to follow it or the file probably stops compiling.

The smallest fix is to point both calls at the new home, which I refer to as `v2`. I still need to check what `v2` resolves to here, whether it is a using alias or a type, and whether the file already imports it. I am not adding a local forwarding shim in `Extensions2`, because that would keep the old location alive. Other callers of the helper elsewhere probably need the same update. The arithmetic must not change: the inputs stay flattened, and `d = cS - cD` is still composed before `tm`. A test should align a source whose transform includes a Z offset and a rotation. It should then assert that the destination's XY centre matches the source's and that Z is taken from `tm` unchanged.